The scene object base class and its many subclasses no longer build cleanly. Several simple type names used there, such as IUpdatable, Countdown and TileMap, now resolve to more than one type. The statistics interfaces still expose members with single-letter names that nothing can implement or read sensibly. I want the scene object hierarchy to compile against the intended types and to speak in descriptive member names. That covers recording checks, link acceptance, child counts and world bounds. Callers such as the camera framing code should then read plainly and keep their current behaviour.

Right now SceneObject implements IUpdatable, holds a Countdown field and refers to TileMap in bufferHolder and CaptureVertices, all by simple name. Those names now resolve to more than one type across the imported namespaces. The fix is to qualify each one: Scripting.IUpdatable, Protocols.Countdown and Screens.TileMap. I could instead add using aliases at the top of the file. But every class that lists IUpdatable in its interface list, including TrackPiece, Wagon, FadingNode, LobbyScreen, TrackMap, the spawners, projectiles and Collector, would then need the same alias. Spelling out Scripting.IUpdatable in each declaration is more explicit, so every class uses the same form.

The second problem is the opaque members. HasPendingOverride calls IStatisticsRecorder.A(this). Linking calls IStatisticsFilter.A(q, linkLimit). ChildCount goes through Parent?.I().Count. I am renaming the interface members to CanRecord and Accepts. For ChildCount, I cast Parent to SceneNode and read Children.Count, which still falls back to 0 when Parent is null. It now also returns 0 when the parent is not a SceneNode, so I need to check whether any parent type used to reach I() without being a SceneNode. TrackPiece is the IStatisticsFilter implementer here, so its CanConnect becomes Accepts. Its CanConnectEmpty takes the other member name the interface expects, and its body keeps calling the renamed Accepts. The link logic itself stays as it is: with r true it only checks, otherwise it reparents q.

WorldBounds is currently a Browsable(false) property on SceneObject, overridden in at least one Gameplay class that forwards to its owner. I am turning it into a virtual GetBounds() method. That matches the GetBounds() already called on the first render part, and the computation stays the same: the first part's bounds, with Min and Max each transformed by TransformMatrix. The override has to become a method override. The camera framing code in Effects has to call GetBounds() on units and on the first and last track segments. Any other reader of WorldBounds elsewhere in the project still needs a search, as do other implementers of IStatisticsRecorder and IStatisticsFilter.

Most of this is a compile-level rename, so the build itself is the main check. Beyond that, a test should pin down three things. A TrackPiece linking with r true must not change the target's parent. ChildCount must return 0 for an unparented object. GetBounds must give the same box as the old property did for a transformed object and for a forwarding owner.